The auth code has names that don't match what they hold. The JWT being built is called a "descriptor", though it is the token itself. The random bytes behind a refresh token are called "claims". The Google sign-in challenge names its scheme with a bare "Google" string. Anyone reading or changing token generation is misled by these names. I want this file to read clearly, in line with the cleanup of other names across the project, and to behave exactly as it does now.

In token generation, `tokenDescriptor` holds a `JwtSecurityToken`, not a `SecurityTokenDescriptor`. A reader could assume the other API is in use, so I'll call it `token`. That is what `WriteToken` receives, and the name no longer clashes with anything in that method. In `GenerateRefreshToken`, the 64 bytes from `RandomNumberGenerator.GetBytes` have nothing to do with claims, so they become `bytes`. The existing `token` there stays the Base64 string. The Google challenge passes the literal "Google". I'll use `GoogleDefaults.AuthenticationScheme` instead, which needs the `Microsoft.AspNetCore.Authentication.Google` using. That constant is probably "Google", so the challenge should still match the scheme. I should check that registration uses the default name and not a custom one, or the challenge would stop resolving.

Nothing else in this file has to change with it. These are local renames and one constant swap. Issuer, audience, signing credentials, expiry and the refresh token's length all stay as they are. Other files get similar name-only cleanups in the same pass, such as `RequestRemovalAsync`. The existing tests around token writing and refresh-token generation should still pass. If any test is added, it should pin the scheme name the challenge issues and the refresh token being 88 Base64 characters.